The save-loading code in the data manager still opens its error dialogs through the old hand-maintained view id holder, `ViewIds.Dialog.GAME_DIALOG`. The project is moving every view lookup onto the generated view enum so that there is one source of view ids. This file's corrupted-save paths use the old reference: no backup found, backup recovered, and backup also unreadable. As long as they do, the old holder can't be retired. They should target the same game dialog through the generated enum, and nothing the user sees should change.

When a save file can't be read, this code builds a `GameDialog` with a localized title and an OK button, disables its close button, and registers it with `ViewManager.Instance.AddView`. It passes `ViewIds.Dialog.GAME_DIALOG.GetHashCode()` as the id. This happens in three branches: when there is no backup, when the backup loads, and inside the catch when the backup fails too. Each branch then sends its own `AnalyticsWrapper.SendCorruptedSaveEvent` value. Other files are already moving their `AddView`/`RemoveView` calls over to the generated enum. That leaves these three calls holding on to the nested `ViewIds.Dialog` type.

I'll point all three at `Evrivik.RCTM.GeneratedEnums.ViewEnum.GAME_DIALOG`. I'll use the fully qualified name rather than adding a using directive. Some other touched files do it the same way, and it keeps this small edit from bringing `GeneratedEnums` into scope and possibly clashing with other names in the data manager namespace. I'm keeping `.GetHashCode()` as it is. For an enum it probably yields the underlying integer, and the current code relies on that. Swapping in an `(int)` cast or a different `AddView` overload would be a separate decision from this migration. The dialog text, button settings and analytics calls stay exactly as they are.

Before I do this I need to confirm that the generated enum has a `GAME_DIALOG` member. It must also carry the same numeric value that `ViewManager` registers for the game dialog prefab. If the value differs, the dialog would quietly fail to show on a corrupted save. To check it, I'd force each of the three corruption branches and confirm the dialog appears with the expected message and fires the matching analytics value. I'd also check that the project still builds once the old holder is gone.